The open-web-editor metrics event carries only the operation status. For outcomes other than cancel or unknown, we also want a supporting detail (such as an error description) sent along with it, so failures in opening the KELite web editor can be diagnosed from the metrics alone.

Right now `HandleCancelledStatus` and `HandleUnknownStatus` call `metricsSender.SubmitOpenWebEditorEvent(eventId, dc, status)`, so the event carries only the status. I'm adding a fourth parameter to `SubmitOpenWebEditorEvent` for an extra detail. I'm making it required rather than optional, so the compiler points me to every call site and I decide at each one what to pass. For user refusal and the unknown status there is nothing meaningful to attach, so those two pass `null`. The other handlers, probably the error and success paths in this class, should pass real information where they have it.

The sender interface, its implementation and any test fakes all need the new signature. The sender must handle `null` without throwing, and it should either omit the field or send it empty rather than the literal text "null". A test should check that a cancelled or unknown result submits the matching status with a null detail. A second test should check that a failure path carries its detail through to the sent event.